In the reference list forms, double-clicking a column header (for example, to sort) acts as if a row was chosen: whatever row is current gets picked and the form closes. A header double click should pick nothing and leave the form open. The Choose button must still pick the current row.

Right now dgvList_CellDoubleClick ignores its arguments and works only from dgvList.CurrentRow. It returns early only when there is no current row, its index is negative, or its ColumnId cell is null. A double click on a header still fires CellDoubleClick with RowIndex -1, but CurrentRow still points at a real row, so that row is chosen. I can't rely on CurrentRow to tell the two apart. The event args are the only thing that knows where the click landed, so I check for e.RowIndex < 0 first. btnChoose_Click reuses the handler with null arguments, so the check must run only when e is non-null. That keeps the button working from CurrentRow as before.

The same handler is repeated across the sibling reference forms, and each needs the same guard. The comments that say the handler reads neither argument become wrong and need rewording: e is now read, but only to skip header clicks. A test should invoke the handler with a header event (RowIndex -1) and assert the form is still open. It should then call btnChoose_Click and check that the expected item is chosen and the form closes.